The only test of the "FEB REDO" kernel covers its failure path: nothing answers for the asset server, so it shows a white splash frame, logs a fatal error from L1_PregameSplash and quits. Nothing checks what happens when the server is there. Nobody can see whether the splash and font bundles download into the cache, whether the three splash screens appear in order, or whether a damaged cached bundle is noticed and fetched again on the next start. Tests should cover that working start, and also the case where the server cannot supply one bundle.

Today the ground test plays "Kernel" through Fresh.Play with a short command script. It checks the printed output for the level line, a blank gl draw and a trailing "[quit]". It then checks errors_game.txt for "FATAL ERROR in L1_PregameSplash". That only works because the asset host cannot be reached from the test machine. It proves the kernel gives up, not that its download and cache logic works. The stub servers already used for the online build can stand in for the asset server, so there is no reason to test only the unreachable case.

I want a small helper that starts a fresh state, optionally on a given data folder, and starts the Kernel program. It steps Program.Frames one frame at a time, up to 6000 frames or until Engine.quitRequested, and collects each distinct non-empty texture name from Engine.Drawn in the order it first appears. Reading the draw calls directly is better than parsing Fresh.Play's text output. The question is which splash textures were shown and in what order, and a list compares exactly against the three Presplash clone names. Two more helpers are useful: one for the cache2 folder, two levels above the data path, and one to read the error log.

The hard part is the second run. To test re-fetching, the kernel must start again on the same data folder and therefore the same cache. LM_DownloadManager probably builds its cache folder from the data path in a static initializer. That runs once per process, and Fresh copies first static values back on every reset, so the cache path would point at whichever test ran first. Fresh needs to remember the data path it first saw and rewrite it in string statics to the current test's path. Non-strings are still copied as before. Fresh.Start also has to accept an existing data folder. The asset stub needs a way to drop one bundle, called Lose here, and OnlineTests.StartServers must be reachable from this test.

For the main test I expect the three splashes and a quit. I expect 18 files in cache2 and exactly 18 requests on the server. Then I flip one bit at byte 20 of Font_ArialNB16_V1.assetbundle, which should break the match between its trailer and its contents, and start again on the same folder. The splashes must be the same. The log must contain the "asset re-download initiated" line with that bundle's URL. The request count must rise to 19, and the last request must end in that bundle's name. That shows only the damaged bundle was fetched again and the rest came from the cache.

For the failure test the server loses Presplash2Texture_V1.assetbundle. Only the first splash should appear, the kernel should quit, and the log should name L1_PregameSplashManifest with "error downloading PRESPLASH2". That keeps the old fatal-error coverage, but ties it to a specific missing bundle instead of a missing server. The 6000-frame cap keeps a hung download from running forever, and a failure then shows up as a mismatch in the lists.